In the shop, exchanging an item the player cannot afford is still sent to the server, with no clear message. When a store purchase cannot start, the loading overlay stays up and the screen is stuck. The player should be told what happened and be able to keep using the shop.

In the exchange branch, the code calls LoadDataBase<ShopData>.Instance.ExchangeItem(data, done) without checking the balance. I want a check before the request is sent. The currency depends on the row: when data.price_type is GiftData.GiftType.BELL_GOLD, I compare status.goldBell ("おさかな") with data.item_price. Otherwise I compare status.bell ("にゃんベル"). If the balance is below the price, I show an OK popup through scene.displayPopup saying which currency is short, and return without sending anything.

In the store branch, the purchase call passes only the success callback, so a failed start never hides NowLoading. I am adding a second callback, () => NowLoading.setVisible(false), which is probably run as the cancel callback. In SceneBase, that failure path needs its own popup, "決済を始められなかったにゃ！", shown before the cancel callback runs.

A test should start a player at 50 bells and tap a 100-bell row. It should check for the "にゃんベルが足りないにゃ！" message, that Shop/ExchangeItem is never sent, and that the list still shows. With getPayloadID failing, it should see the start-failure message, nowLoading inactive, and the home button still reaching the home scene.